The database status tool exits 0 for a contract whose login or common database step has not finished, as long as every member database is complete. A contract is not provisioned in that state, so scripts relying on the exit code get a false "complete". The tool should exit non-zero in that case.

Today, for a five-character contract argument, the loop writes the contract header in text mode when not quiet and then adds only `c.Members` to `databases`. The exit code is computed solely from `databases.All(d => d.IsComplete)`. So `LoginDatabase` and `CommonDatabase` affect the header text and nothing else. The comment says their states never reach JSON, so they have no bearing on JSON output or on the exit status either. I don't want to push them into `databases`, because that list is what JSON emits, and that would change the JSON output. Instead I keep a `contractIncomplete` flag. It is set when either step's `State` is neither `Complete` nor `Skipped`, and the final return is combined with it.

Skipped counts as done, since a contract may legitimately have no login or common database. The flag applies whatever `json` and `quiet` are set to. The comment about an empty list giving exit 0 still holds, because the flag is only set on contract paths. The test should check that a contract whose members are complete but whose login or common step is pending exits 1. Presumably 10015 is a fixture like that, which still needs confirming.